The wizard controller in LARSII.Wizard leaves things behind. StartWizard starts its polling timer before it validates anything. If the call throws, for example because no panels were added or the wizard is already running, the timer keeps ticking anyway. Each new start creates another timer and never disposes of the old one. When the wizard finishes, the timer is not stopped. The dialog's root layout stays suspended after a panel is shown. Navigating back after the index has gone past the last panel can fail, and so can initialising a panel when the dialog has no previous button. I want starting, navigating and finishing to leave no running timers and no broken layout behind.

Right now StartWizard creates a System.Windows.Forms.Timer with a 100 ms interval, hooks Timer_Tick and starts it. Only after that does it throw for an empty wizardPanels or an already-started wizard. The doc comment even says the timer keeps ticking when the method throws. I plan to move the validation first and build the timer only when we will really run. Any timer left from an earlier run is disposed of before a new one replaces it. When the wizard completes, I stop the timer next to setting complete to true. I stop it rather than dispose of it there because the Tick handler may be what leads to completion. The next StartWizard disposes of it anyway. I could instead create a single timer once in the constructor, but replacing it per run keeps the lifetime tied to StartWizard and needs no changes elsewhere.

OnWizard_NavigatePrevious indexes wizardPanels[wizardIndex] with no bounds check. After completion the index can probably sit at or past Count. A guard that returns when wizardIndex >= wizardPanels.Count avoids the out-of-range access. It still clears movePrevious first, so the request is not retried on every tick. InitPanel reads NavigatePrevious.InvokeRequired without checking for null. I'll treat a missing previous control as "no marshalling needed". The method calls SuspendLayout on UIRoot "for flicker" but never calls ResumeLayout, so I add that call after the panel is added. The comments need updating to match all of this. I still need to check whether other callers rely on the timer surviving a failed start.

Tests should pin several cases. StartWizard with no panels throws and leaves the timer field null, or at least creates none. Starting twice across a completed run leaves only one live timer. Completion stops the timer. Navigate-previous past the end returns quietly. InitPanel with a null NavigatePrevious does not throw, and UIRoot layout is resumed afterwards.